On the Skirts screen, the length buttons do not change the drafted Classic skirt. Whichever button is picked, from Mini to Floor, the skirt comes out at one fixed length (20 on the sample) instead of the length the box shows. The drafted skirt should match the length chosen, so the pattern is usable.

The Skirts length buttons and the cmbSkirtLength box both go through GetSkirtLength, and that stores the choice in udtSetting.SkirtFinLength. The knit skirt drafts reached from DrawSkirt work from udtSetting.FinLength, and nothing copies the one into the other. So the side seam always runs to whatever FinLength already holds, which is 20 on the sample. I could rewrite each skirt draft routine to read SkirtFinLength. But DrawSkirt is the single entry point for every style, after BeginPattern and before the Select Case on LStyle. Setting FinLength from SkirtFinLength there fixes all the styles at once. FinLength is probably shared with other garments, so I'll check that overwriting it at this point doesn't disturb them.

The test opens Skirts from Home and clicks optSkirtLength1 and optSkirtLength5, the two ends of the range. For each, it checks that the largest Dy among the side lines of piece 108 is within 1 of the number in cmbSkirtLength. It also checks that no message boxes pop up.